The example program and the load test still carry the mod's old "Honey" branding, in the temp save file name and in the asserted ready message. These should be neutral, so that the example and tests stay correct if the display name changes and do not tie anything to the old title.

Right now the example program builds its temporary save path from the system temp directory, a "honey-example-" prefix, the current process id and a ".sav" extension. It then saves through DSPModSave, calls IntoOtherSave on the plugin and loads the file back. The "honey" prefix is only cosmetic, but it ties the example to a name that is going away. The process id part is what keeps concurrent runs from clobbering each other's files, so I keep it and the extension unchanged and only drop the branding, which leaves "example-".

The load test has the same problem. It asserts the full "Honey I Shrunk the Factory 0.3.3 ready." line. I'll narrow that to "0.3.3 ready." so the test still checks that the plugin reports the version and readiness, whatever name comes before it. I should grep the rest of the project for leftover "Honey" strings that code depends on.